The report-save test rebuilds the full text of every page of the saved PDF once for each expected unit string, and keeps the document open while asserting. It should read the text once, close the file, then check the SI units.

Right now the test opens the saved file with PdfPig and puts `Assert.All` inside the using block. The lambda calls `string.Concat(pdf.GetPages().Select(p => p.Text))` for each of "12 kPa", "7 kN" and "52.1 kN/m". So all seven pages are pulled and joined three times, and the document stays open for the whole assertion. That is wasted work, and the file stays locked longer than it needs to. The assertion also reads poorly, because the extraction is buried inside the check.

I'll declare a `text` string before the using, fill it once inside the block, and let the document close. Then I'll run `Assert.All` on that string, with the "SI units throughout" comment moved onto it. I could cache a local inside the using body instead, but then the assertions would still run with the file open. Declaring the local outside keeps the using body to a single assignment, and `text` is definitely assigned once it ends. The three expected units, the page count check, and the steps after it stay as they are.